The NR measurement code imports two namespaces it does not use: the VISA exceptions namespace and the FR1 application namespace. These imports tie NR to FR1 for no reason and make it harder to see what the file really depends on. The NR code also records PASS/FAIL judgement results by passing a bare boolean by position, so a reader cannot tell which value is being set. A later change to the judgement result's parameters could then quietly bind the flag to the wrong one. Please tidy this up. NR behaviour must stay the same.

The NR code has four places that turn the instrument's result string into a bool, true when it equals "PASS". Two set InBandJudgment and two set Judgement, and each passes the bool to SetResults by position. As far as I can tell nothing in the file uses the exceptions namespace from MT8870x.Common.Visa or the App.FR1 namespace. They look like leftovers, and the FR1 one gives the NR namespace a dependency on a sibling application that it has no need for.

I am naming the argument, passed, at each of the four calls and leaving the positional form behind. The value stays the same. What changes is that each call now says which result it sets, and the binding holds up if the judgement result type gains more optional parameters or an overload. Other result classes in this UI layer already use optional, defaulted SetResults parameters, so that kind of change is likely. I will also confirm that the judgement type's parameter really is named passed, because a named argument that does not match will not compile. The "PASS" comparison and the else branches around these calls stay as they are.

Removing the two usings should not change compilation, but I will build to make sure no type in the file was quietly resolved through them. A test should pin down the behaviour. A "PASS" result should mark the in-band and ACLR/SEM judgements as passed, and any other string should mark them as failed.